Reading system information from the SAP connection returns garbage. The fields of the RFCSI_EXPORT structure, such as RFCHOST, RFCSYSID and RFCDBSYS, come back shifted or truncated, so the host, system ID and database cannot be trusted. The structure should decode correctly for both Unicode and non-Unicode systems, so callers can identify the system they are connected to.

The structure definition for the system-info export lists its CHAR fields with fixed widths, doubled when isUnicode is true. After RFCFLOTYP, the offsets go wrong. RFCDEST gets 6/3 where the destination field is wide, RFCHOST gets the 64/32 width that belongs to the destination, and RFCDATABS appears twice: once right after RFCHOST and again after RFCSYSID. Every later field is read from the wrong offset. A duplicate name in STRUCT.Add probably also causes trouble, either an exception or a lookup that hits the wrong column. That needs checking. The fix is to get the order and widths right: RFCDEST at 64/32, RFCHOST at 16/8, then RFCSYSID, a single RFCDATABS, and RFCDBHOST as they are now.

I keep the Unicode doubling exactly as the other entries do it rather than reworking how widths are computed. The fields from RFCSYSID onward keep their current widths. A test should run GetSystemInfoFunction(false) against a live connection, take RFCSI_EXPORT as a structure, and assert that RFCHOST, RFCSYSID and RFCDBSYS match the known values. RFCDBSYS sits after the corrected region, so that check also proves the total offset is right.